The iEdit edit-box control can't be driven from managed code the way the other wrappers are. Its interop class lacks the Value, ErrorText, Color and FontColor properties, and it claims an event interface it doesn't properly implement. The Windows Forms host wrapper needs to read and write these properties on the control, and event wiring should go through the host.

Right now iEditXClass implements IiEditX, iEditX and IiEditXEvents_Event. Its members are extern methods like SetValueNoEvent and SetOPCItemOffset, each with a DispId. The new AxiEditX host calls ocx.Value, ocx.Color, ocx.FontColor and ocx.ErrorText through its IiEditX field, so the interface has to declare those properties. Once they are on the interface, the coclass has to carry matching virtual extern properties or it will not compile. Their DispIds are 0x19 for Value, 0x1a for Color, 0x1b for FontColor and 0x1c for ErrorText. Color and FontColor are uint tagged with ComAliasName("stdole.OLE_COLOR"), and the host converts them to System.Drawing.Color. I am dropping IiEditXEvents_Event from the class list because events reach managed code through AxHost's connection point and the generated delegates. Keeping a half-implemented event interface on a ComImport class only invites late failures. I am making the same cleanup on iKnobXClass.

What still needs a look: whether anything else casts an iEditXClass to IiEditXEvents_Event. A test should set Value and both colors through AxiEditX and read them back, checking that the colors round-trip through OLE_COLOR. It should also confirm that ErrorText get and set reach DispId 0x1c.